When a user moves to a later page of the employee list and then runs a new search (pressing Enter in a search box or clicking the query button), the grid stays on that later page. The results can look empty or incomplete. Every new search should start again from page 1.

Right now the test hides this. It clicks "下一页", checks that CurrentPageIndex is 2, and then clicks "首页" before searching, so the search always runs from page 1. In the app, the query paths (tb_KeyUp on Return, and btn_query) probably reload with whatever page index the pager already holds. A filter such as "员工1" gives ten matches, and the first page held 20 rows, so those matches fit on one page. Asking for page 2 of that filtered set would show nothing, or less than it should. The fix belongs in the screen's search handling: a new query resets the pager's current page to 1 before it fetches. Plain paging through "下一页" or "首页" keeps using the stored index.

I am dropping the "首页" step from the test so the search starts from page 2. After the Enter-key search, the test asserts 10 rows and CurrentPageIndex equal to 1. I need to check that btn_query goes through the same reset and does not take its own path. That matters for the following sex-filter check, which still expects the five female employees listed.